The text editor source file under PelreLin.DranoVel.Programming.TextEditor has collected a pile of using directives it no longer needs. It imports the language namespaces (CFC, FBD, ST), the UI setting utilities, project variable and resource namespaces, the data type converter, online-edit method commands and the debug live popup. None of them are used anywhere in the file. They add noise, hide the file's real dependencies and produce unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them appear to be left over from code that has since moved out or been rewritten: TextEditor.Language and its CFC, FBD and ST sub-namespaces, UI.Utility.Setting, Project.Variable, UI.Utility.DataTypeConverter, Utility.OnlineEdit.MethodCommand, Project.Resource with ResourceCommands, and Utility.Debug.LivePopup. I plan to drop them on the belief that no type in the file resolves through them. That belief needs checking before I commit to it, not assuming. The neighbouring imports stay, among them Utility.OnlineEdit, Project.VariableWorkSheet, Utility.Debug and TextEditor.Function, because I expect the file still uses them.

The risk in trimming imports is extension methods or same-named types that compile only through one particular namespace. A missing extension method fails to compile, so that case shows up at once. An ambiguous or shadowed type name is harder to spot, because removing an import could quietly change which type a name binds to. I should build the project and scan for resolution changes rather than trust an IDE's "unused" hint. I should not reorder or merge the surviving directives, so the change stays small.

The same clean-up is going on in other text editor files, such as the View, TextParser and Command files, so I will keep this one consistent with those. Nothing here needs a new test. The real checks are that the solution compiles and that the existing editor tests still pass unchanged. Any failure would point to a directive that was still needed.